The store communication code still calls the old editor method and the old order-manager call: Apply on the repository editor, and GetOrdersAsync for warehouse orders. Those APIs have been renamed elsewhere in the codebase, so this file needs to match them again to build and to keep syncing order items and downloading warehouse orders.

In this file, each OrderItemEntity of an order is passed to repository.CreateEditor(adapter, orderItem.SKU).Apply(orderItem). During warehouse download, the code awaits orderManager.GetOrdersAsync with the warehouse ID, the store's WarehouseStoreID as a string, and the last sequence from GetChargeCountAsync. Several APIs are being renamed across the project at the same time; in the status preset code, for example, GetCommand becomes Command and Failed becomes AddIssue. These two calls are what ties this file to the old names. The editor method is now SyncOrderItem, and the warehouse fetch is GetWarehouseOrders.

I'm changing only the names at these two call sites. The arguments, the await, the ConfigureAwait(false) on the sequence lookup and the per-item loop stay as they are. I still need to confirm that GetWarehouseOrders returns a task of WarehouseGetOrdersResponse and takes the same parameters in the same order. I also need to check that SyncOrderItem keeps Apply's behaviour for each item. A build, plus a test that downloads warehouse orders and updates items by SKU, should confirm it.